The store print page builds its item-list report with a lot of throwaway work. Tables and print objects are created and then immediately overwritten. A fresh helper object is built for every date that gets formatted. A second data-access object is created even though one already exists. Locals exist only to feed a switch. The code is harder to read than it needs to be, and it allocates on every row. I want this cleaned up so each object is created once and used directly. The rendered HTML must stay exactly the same.

The item-list method starts by declaring dtReport as a new DataTable that is later overwritten by the report query. dthsp gets the same treatment: it is created empty and then reassigned from a brand-new PharmacyStoreBLL, even though objStoreBLL is already constructed a few lines above. Once rows exist, the method builds an empty PrintTableList and PrintTable, then replaces both with the results of GetPrintTable on a new GenFunction. Inside the row loop, the expiry-date cell calls new GenFunction().GetDateString for every row. The request date near the end does the same. Both switch statements copy objField.Id into a local called Id and switch on that.

None of this changes the output. It is just noise and extra allocation. The cause is a habit of "declare with new, then assign", plus calling a fresh helper inline wherever one is needed. The sibling method that builds the approval list has the same pattern. I plan to tidy both together, so they share one GenFunction instance, probably held at page level as objGenFun, instead of each creating its own.

The fix is to declare each variable at its point of assignment, or leave it unassigned until it is assigned, and reuse objects that already exist. dtReport becomes a plain declaration. dthsp comes from objStoreBLL.GetInventorySettingsForHospital(). objPT and objTable are initialised straight from objGenFun.GetPrintTable(_FileData) and objPT.GetPrintTable("[Item List]"). The date calls go through objGenFun. The switches read objField.Id directly. I could make GenFunction methods static instead, but that would touch every caller in the project. Reusing an instance keeps the change local.

A few points need care. First, dtReport must still be definitely assigned on every path before it is read, or the compiler will reject the plain declaration. I expect the query assignment sits unconditionally before the Rows.Count check, but I'll confirm that. Second, swapping a new PharmacyStoreBLL for objStoreBLL assumes GetInventorySettingsForHospital doesn't depend on per-instance state left behind by earlier calls on objStoreBLL. It is probably stateless, but I'll check. The same assumption applies to GenFunction: GetDateString and GetPrintTable should not keep state between calls. Otherwise sharing one instance across rows could change results. objGenFun also has to be declared somewhere this method can reach. With the sibling method's local removed, it is probably a page field, and I'll make sure it is.

The existing comments describe behaviour, so they stay accurate. The first settings row is still the only one read. Unknown field ids still write no cell. The expiry date is still dd/MM/yyyy and proper-cased. The request date is still 12-hour with AM/PM and upper-cased. The footer switch keeps its "Iss.Qty" case writing "Total", and the "Sl#" case is untouched. In the approval-list method, printtablelist and printtable lose their dummy initialisers, and its date cell moves to objGenFun too.

For verification, the useful check is that the generated HTML is byte-for-byte identical before and after, for a report with rows and for one with none. The output should include expiry and request dates, a visible field with an unrecognised id, and the footer totals row. The same comparison should be run for the approval list's date column.